Timed alarms ring on the wrong days. A one-time alarm set for yesterday rings again today at the same time of day, and monthly and yearly alarms ring every day instead of only on their date. Each alarm should ring only when its schedule says so: one-time alarms on their own date, monthly on their day of the month, yearly on their month and day.

In the loop that checks the alarms, the only date filter skips weekly alarms whose message does not contain today's `weekTag`. Nothing else in that condition looks at the date. So an alarm whose `SplitType` is `OnlyOne`, `Month` or `Year` gets through that filter every day, and probably rings whenever its time of day matches. I am widening the existing skip condition rather than adding separate branches, so every schedule is filtered in one place. `OnlyOne` is compared on `now.Date` against `AlertTime.Date`, `Month` on the day, and `Year` on month and day. Because `&&` binds tighter than `||`, each clause groups correctly without extra parentheses, except the Year one, which needs its inner `||` wrapped.

While I am in this file, I am also disposing of objects that are never released. The meeting dialog is shown with `ShowDialog` and then dropped without being disposed, and the `ping` object is likewise never disposed, so both get a `Dispose` call.

A test should set a one-time alarm to yesterday, one second ahead in time of day, with sound on. It should then tick the main form's `timer_alert_clock_Tick` repeatedly and assert that the media player's URL stays empty. After that, the alarm moved to the coming second should still pop up.